In FriendHeaderPanel.Show, the local variables that size the "no one invited" label and its background are named tRT and tRT2. These names say nothing about which element each one holds. Rename them to something descriptive so the sizing code is easier to read and maintain. Behavior stays unchanged.

Show takes the rectTransform of invitationText and sets its width to the text's preferredWidth, keeping the height. It then takes the rectTransform of invitationImage and sets that width to preferredWidth + 50, again keeping the height. The only problem is readability. tRT and tRT2 are opaque, and the trailing "2" hides the fact that the second one is the background image, not another text transform. I'll rename them textRectTransform and backgroundRectTransform. Those names match the English comments next to them and make the two assignments read clearly on their own.

This is a pure rename of method locals, so nothing outside Show depends on these names. There is no edge case to consider. The width math, including the +50 padding and the preserved sizeDelta.y, stays exactly as it is. No test is needed beyond confirming the file compiles and the label and background still size as they do today in each language.